The syntax-colouring categories, the shared empty-array constants and the data-type names are spelled differently from one part of the parser and runtime to the next. One file says `Paren`, `Keyword` or `LocalLHSID`, another says `QUAD`, `CHARS` or `REMARK`, and the constants appear as `NILVEC`, `MC_ES` or `ZILDE`. Because of this the project no longer builds against one set of definitions. I want a single, consistent naming used everywhere, so that the project builds, the colourer and parser agree on what each category means, and the code reads the same in every file.

In this scanner file the tokeniser tags each span with a `SynType` so the editor can colour it. It uses names like `Paren` for primitives and punctuation, `Keyword` for colon keywords, `Command` for commands, `DataID` and `FunctionID` for named variables and functions, `LocalLHSID` and `FunctionLHSID` for names introduced under `:DEF`, and `Break`, `LineComment` and `Stop` for line structure and comments. The string scanner and the quad lookup use a different vocabulary again (`QUAD`, `CONST`, `ARRAY`, `CHARS`, `STRING`, `REMARK`, `ERROR`), and the runtime objects spell data types three ways (`DT.Text`, `DT.Nested`, `DT.MIXED`). These cannot all match one enum, so the enum definitions get a single set of names and every file moves to it.

The target names are short and role-based. `Prim` is for primitive glyphs, `Key` for keywords, `Cmd` for commands, `Var` and `Fn` for names, `LocVar` and `LocFn` for the local-definition states, `QVar` and `QFn` for quad names, `Char`, `String` and `Comment` for literals and remarks, and `NewLine` for line breaks. The empty character vector used for `''` becomes `MC.MC0RHOC` and zilde becomes `MC.MC0RHO0`, so `MC_ES` in the string scanner and `NILVEC` here point to the same constant. I do this as a consistent rename and do not add alias members for the old names. Aliases would keep the split vocabulary alive and would let the two spellings drift again.

The one place where the rename is more than a rename is comments. `Stop` (used for the span after `⍝`) and `LineComment` both collapse into `Comment`, and that affects three spots. In `SynAdd`, `LineComment` used to take the early branch with `White` and be added untrimmed, while `Stop` went through the else branch and was exempted from trailing-blank trimming. Now both take the early branch. The trim exemption naming `Comment` in the else branch becomes unreachable but harmless. Whatever else the else branch does for a former `Stop` span still needs a look. The zero-length exception (keep an empty comment right after a break) now also covers `⍝` comments. And the backward skip loop that ignores `Break` and `LineComment` will now also skip over `⍝` comment spans, which it probably did not do before. I need to confirm that this is intended for the primitive-pairing logic that follows the loop.

The `:DEF` handling depends on the ordering of names. A `Var` without a value following a `:DEF` keyword becomes `LocFn`. A further space-separated name demotes the earlier `LocFn` to `LocVar` and promotes the previous name instead. Later label detection rewrites `LocVar` nodes to `Label`. All of these comparisons must be renamed together, or the state machine silently stops promoting names. `SynIsName` must also list `Fn`, `Var` and `LocVar`.

Outside this file, the enum and `MC`/`DT` definitions themselves need updating. So does every consumer that maps `SynType` to colours, probably in the editor layer, because the merged `Comment` has to receive one colour where `Stop` and `LineComment` may have had two. The `DT` renames also change the meaning at some sites: `DT.Mixed` and `DT.Nested` both become `DT.Aval`, and `DT.ZILDE` becomes `DT.Zc`. I should check those call sites compile to the same behaviour.

Tests should confirm that a line with `⍝` yields one `Comment` span with its trailing blanks kept. They should show that `''` and `⍬` produce the shared `MC0RHOC` and `MC0RHO0` constants. They should check that `:DEF f a b` colours `f` as `LocFn` and `a`, `b` as `LocVar`. They should cover an unknown colon keyword reporting "Unrecognized keyword" under `Key`, a misplaced `&` reporting under `Prim`, and a CRLF counting as a single `NewLine`.